Stopping the local POS host while it is still starting can tear the web server down half-started. The app is also disposed while its RunAsync task may still be running. A stop during startup should wait until the server is up, and disposal should never overlap the running server.

Right now the stop path calls app.StopAsync straight away and then app.DisposeAsync, right after the try/catch block. Only after that does it await runTask. So a stop that lands during startup stops a server that has not finished starting. The dispose also runs beside RunAsync, which probably disposes the app itself when it ends. That gives two disposals that can overlap, and a teardown of a half-built host.

Before StopAsync, I'll await Task.WhenAny of runTask (or a completed task when it is null) and a Task.Delay(Timeout.Infinite) tied to app.Lifetime.ApplicationStarted. The delay completes once startup is signalled, even though it completes as cancelled. WhenAny does not rethrow that, and it covers the case where runTask faults before ever starting. I'll move DisposeAsync to the end, after runTask has been awaited, so it runs after RunAsync and never beside it, with a null check on app. A test should pin down that an immediate start-then-stop ends cleanly and leaves the host stopped. The UI tests that now wait for buttons to be enabled probably relate to this timing.